Two scenic effects look wrong. The receding rows of the perspective grid drift toward the viewer so slowly that the scene reads as almost static at normal speed settings, and they should visibly move. The spiral of dots is also badly shaped: it doesn't follow the proportions of the area it draws in and can spill past the top and bottom edges. In a wide dock it should be a wide, flat spiral that stays inside the bounds.

The grid loop places each of its 12 rows at a phase d, where d is Wrap of row / 12.0 plus T * speed / depth / 12, and then squares d for perspective. Dividing the time term by 12 makes a row take a long time to advance even one slot, so the motion is barely visible. I am changing that divisor to 4, which makes the rows advance three times as fast. The row spacing, the alpha ramp and the Wrap stay the same, so rows still recycle at the horizon without a visible jump.

The spiral currently uses one radius, reach, equal to Math.Max(W, H) * .55, on both axes, and only scales y by H / Math.Max(W, H) + .3. That extra .3 lets the vertical spread exceed H. A square bound gets a y reach of about .7 of its height, so the outer dots run past the edges. A very wide dock gets vertical reach from the .3 * reach term alone, which is far taller than the strip. I will drop reach and use W * .55 on x and H * .55 on y, so the ellipse takes the bounds' aspect ratio and the radius is .55 of each dimension, which still reaches .05 of each dimension past the edges before dot size. A visual check, or a test of the computed points, should confirm that in a square and in a very wide bound every centre stays within the bounds plus .05 of each dimension plus dot radius.